The EditBox tests each define their own private font-and-colour helper classes: MarkupBox, LayoutTests, the case test and this file. The copies have drifted apart. Some give Transparent for every colour and others give black text on white. Test boxes should all get the same graphics and appearance setup from one shared place, so their results are consistent and comparable.

Right now this file has nested private GraphicsProvider and Appearance classes. Its GetColor returns Color.Transparent for everything. MarkupBox has Graphics/Colors, which map EditBoxColors.Text to Black and Background0 to White. LayoutTests has Provider/Colors with that same mapping. The case test has a single Provider implementing both IGraphicsProvider and IAppearanceOptions, returning Transparent. Four near-identical copies exist, and the colour behaviour differs between them. I'll promote this file's pair to internal top-level classes in the Tests.EditBox namespace, so every test in the assembly can construct them. GetColor takes the black-text, white-background mapping, because that is what the rendering-sensitive tests (layout, markup) already rely on. I'm not keeping the combined single-class form, because separate types read more clearly at each call site.

After that I delete the nested copies in MarkupBox, LayoutTests and the case test, and point their constructors at GraphicsProvider and Appearance. This file's own tests and the case test currently see Transparent for Text and Background0. Those tests probably don't depend on colour, but I should rerun them to confirm.